The two default colour markers, "Reg" and "Fish", do not get a stable identity. Each fresh default config has no fixed Id for them, so references to a default marker cannot be relied on across runs. The defaults need fixed, known identifiers that stay the same every time the default config is created.

The default config builds a ColorMarkers list with two markers, red "Reg" with IsReg true and green "Fish" with IsReg false, setting only Color, Description and IsReg. ColorMarker has a Guid Id field serialized as ProtoMember(1). Leaving it unset means the defaults probably carry an empty Guid, or whatever the class assigns elsewhere, and that is not a fixed identity. Anything that matches markers by Id, such as player notes pointing to a marker, could then break or clash when the defaults are recreated.

I want hard-coded Guid literals in the initializer rather than Guid.NewGuid(). Random ids would change every time the defaults are rebuilt, which defeats the purpose. The two literals must differ from each other. ColorMarker is also becoming partial, probably so extra members can live in another file, and how Id is set up there still needs a look so the explicit values are not overwritten. A test should check that two default configs give the same non-empty Ids, that the two markers have different Ids, and that the Ids survive a protobuf round trip.